When the message screen builds a greeting for a contact id whose contact has since been deleted, the lookup returns no rows and indexing row 0 crashes. Such ids should produce no greeting at all, so the rest of the message flow keeps working.

At present, after loading a contact's row into dt, the code reads dt.Rows[0] straight away. It compares CT_Name with CT_Moblie1 to decide whether the name doubles as the mobile, since btnAdd_Click stores added numbers that way, and then calls BindPerson. If the id belongs to a contact that was deleted, dt is empty and Rows[0] throws. Nothing guards against a missing row, so one stale id is enough to break the greeting.

I'll check dt.Rows.Count == 0 first and call BindPerson(null, null, null) in that case, ahead of the existing branch. Calling BindPerson keeps the flow uniform instead of skipping it. It still needs a look whether BindPerson turns null name, nickname and sex into an empty greeting and not "null" text or another exception. A test should use the id of a removed contact and assert that no exception is thrown and no greeting appears.